Updating document headers fails or misapplies changes when a batch contains more than one request with the same document number. Two requests sharing a number but with different document types make the whole update throw, and a loaded header is matched on its number alone, so an update meant for one type can land on a document of another type. The batch should match each header by both number and type, and when the same document is requested several times, every request should be applied in order rather than rejected.

Right now the update requests are indexed with ToDictionary keyed on NumeroDocument only. ToDictionary throws on a duplicate key, so any batch that repeats a number fails, even when the types differ. Then, for each F_DOCENTETE in documentsTrouves, I look up by DO_Piece alone, which ignores DO_Type. A bill and an order sharing a piece number would both receive the same request. The fix has two parts: key on the pair (number, type), and tolerate several requests per key. A dictionary keyed on the tuple would fix the type mixing, but it would still throw when the same document is requested twice. Grouping and merging by hand is more code for no gain. ToLookup handles both: it never throws on duplicates, it keeps source order within each key, and indexing a missing key returns an empty sequence. So I can test Any() instead of TryGetValue.

Inside the loop I flatten the matched requests with SelectMany over ProprietesDocument. The properties are then mapped in request order, and the later value for a field wins. The tracking clone still happens once per header, before any mapping. I cast DO_Type to TypeDocument for the key; I still need to check that the enum values line up with the stored codes. Tests should cover three cases: the same number with two types updating only the matching header, the same document requested twice with both sets applied in order, and a request whose type doesn't match leaving the header untouched.